The three CAN setting change handlers (bit rate, SD line checkbox, ACK checkbox) each declare a local variable called check_sd_mode. The name suggests something about the SD line, but it is only the channel/mode argument 0 passed to can_set_bps. This is confusing to read. The handlers should state plainly what they pass, and their comment should say accurately what they do.

Right now canbps_SelectedIndexChanged, checkBox_can_sdline_CheckedChanged and checkBox_can_ack_CheckedChanged each create a local int check_sd_mode set to 0 and pass it straight to can_set_bps. The local serves no purpose. Its name also ties the argument to the SD-line setting, which it has nothing to do with, since the same 0 is passed from the bit-rate and ACK handlers too. The summary comment repeats the vague "mode 0" wording. I'm passing the literal 0 directly and rewording the comment to say the handlers resend the CAN settings for channel 0.

I could have kept a named local or a shared constant. But with a single call site per handler and no other meaning for the value here, that adds a name that would need its own explanation. Behaviour is unchanged: can_set_bps still receives 0 from all three events, so nothing else needs to change. A test, if any, only needs to confirm that each handler still calls can_set_bps with 0.